The timeline engine file's using directives are out of step with where its types now live. It still imports namespaces that are gone or no longer needed, and it leaves TimeCode and CLog ambiguous. It should compile cleanly against the current libraries, with the same behaviour as before.

Today the file pulls in IpdDataObject.ApplicationSettings, TleModelController, LorviDor.UserControls and ZensaRo, and it aliases ILog to Log.ILog. Elsewhere the message box code is now reached through TORVOLINMessageBox rather than ZensaRo. TimeCode is meant to be the TORBETOR.IPDirector.Infrastructure.InfraLibrary type, but IpdDataObject probably exposes a TimeCode of its own, which makes the bare name ambiguous. Logging in the sibling files goes through Log.CLog and not ILog.

I want to follow the same pattern the other TimeLine_Engine and TimeLine files use. I'll drop the stale imports, import TORVOLINMessageBox, and add explicit aliases: TimeCode for the InfraLibrary type and CLog for Log.CLog. Aliases are better here than fully qualifying every use, because the body stays untouched. I still need to check that nothing in the file relies on ILog or on types from the removed namespaces. The build is the real test. A quick check that TimeCode values still format the same way would also be worth doing.